Each game manager that derives from GameManager_ZapZapMath names the tutorial and live-play game states differently. This one uses DUMMY_QUESTION and REAL_QUESTION, while others use InTutorial, Playing, RunningGameTutorial, GameTutorial and so on. The state checks should use one shared naming for "in tutorial" and "game running" across all games. This would make the shared status consistent and stop each game needing its own spelling of the same state.

In P34_GameManager_239_New, question setup branches on GetCurrentGameStatus(). DUMMY_QUESTION sets the interactive-tutorial flags, builds the sample question and plays the tutorial intro. REAL_QUESTION builds the server-backed question. Any other status only resets the scene. Answer checking branches on the same two values to choose between RunSubmittingAnswer and RunSubmittingAnswerForTutorial, and a toggle handler also tests DUMMY_QUESTION. The other managers express the same two states with their own names. I am moving every manager to the common pair GameStatus.TUTORIAL and GameStatus.GAME_STARTED. That lets the shared GameStatus carry one canonical tutorial state and one running state, instead of a per-game alias for each.

Here I swap DUMMY_QUESTION for TUTORIAL and REAL_QUESTION for GAME_STARTED in all three places. The branch bodies and the else fall-through stay untouched, so any status other than these two still only resets the scene and submits nothing. The same swap goes into the other managers, including the CorrectCollector timer guard and the GetCurrentQuestion check. Whatever sets the status also has to assign TUTORIAL and GAME_STARTED, and that still needs checking. If the status were still set under an old name, every branch here would fall through, so the scene would only be reset and nothing would be submitted. A test should drive the status to TUTORIAL and confirm the dummy question and tutorial submit path run. It should then set GAME_STARTED and confirm the real question and RunSubmittingAnswer run.